The surgery scheduling screen needs a lookup of surgery levels for display and selection. Today that lookup is never filled during initialization, so level codes cannot be turned into readable names. It should be loaded from the cached dictionary group, keyed by code and giving the name.

During initialization the fragment fills SurgeryTypeList from the cached group "手术类型组". It maps each item to itself, and then loads doctor and nurse data through ListBySqlId. SurgeryLevelList is not filled there, so anything bound to it probably has no entries. That would leave surgery levels showing as raw codes or empty. I'll load the level group through HisLocalCacheUtil.LoadGroupData using the existing DicConstant.SS_LEV key rather than a literal string. Unlike the type list, I'll map Code to Name, because levels are stored by code and shown by name.

The items are untyped objects, so I read Code and Name through dynamic and cast both back to object to fit the dictionary's type. Two edge cases matter. If the group contains duplicate codes, ToDictionary throws. If the cache returns null, the cast passes but ToDictionary fails. A test should pin down that each level code resolves to its name.